Terrain2d has redundant code that adds noise and probably draws IDE or compiler hints. An `as GameObject` cast follows a generic Instantiate call, and an int modulo result is compared against a float literal. I want these cleaned up so the code reads plainly, without changing how terrain is generated or spawned.

In Terrain2d, the mesh-building code calls Instantiate(EmptyPrefab, transform) and then casts the result with `as GameObject`. Instantiate is generic, so if EmptyPrefab is typed GameObject the call already returns a GameObject and the cast does nothing. I should confirm that field's type before relying on this. The point-generation code decides hill or valley with `currentTerrainPoint % 2 == 1f`. The modulo is an int, so it gets promoted to float for the comparison. That works, but it is misleading to read. Comparing against the int literal 1 keeps the same meaning: odd indices get the height+5 to +9 point and even indices get the height+1 to +3 point.

I'm keeping the behaviour identical and not rewriting the parity check into some other form. A negative index would give -1 and fall into the "even" branch either way, so that case is unchanged too. The same kind of cleanup is worth making elsewhere: the Instantiate cast in GameObjectPool, redundant float casts, stray parentheses, and an unused Advertisements using. A test should check that the alternating high/low pattern and the tagged child object are still produced.